When the service reads a user's preferred email from the identity profile, it converts the value to a string twice. The conversion is redundant, adds noise and suggests a null guard that does not exist. The email should be read once, with behaviour unchanged, the same way in both identity branches.

For both the LansaraIdentity and the PassportIdentity branches, the code calls GetProfileObject("PreferredEmail"), calls ToString() on the result, and then passes that string to Convert.ToString. The outer call does nothing, because the value is already a string. It also looks as if it handles null, which it cannot: if the profile object is null, ToString() throws before Convert.ToString ever runs. I am dropping the outer wrapper and keeping the direct ToString().

I considered using Convert.ToString on the raw object alone. That would turn a missing email into an empty string instead of an exception, which changes behaviour, so I am not doing it here. The Lang_Preference read keeps using Convert.ToInt32 unchanged. The same pattern appears in the cold storage service, so it gets the same cleanup there, alongside removing the stray double semicolons elsewhere in the ad service. A test should check that a non-null PreferredEmail still gives the identical string for both identity types.